Right-clicking an item while a book is armed cancels the targeting on that item, but the book cursor stays on screen and the game still seems to think a book is being applied elsewhere. Cancelling should fully reset the cursor and the shared state. A sell-click should also not be handled in the same frame as the earlier click branch.

Today, when IsClickedOnCurrency is set and the item is outside the shop, a right-click clears the item's own IsClickedOnCurrency and WhichCurrency and returns. It does not touch NoSaveData.instance.IsClickingOnCurrency, which probably tracks the armed book across all items, and it never restores the cursor. So the custom cursor stays, and other items may still act as if a book were armed. I will clear that shared flag and call Cursor.SetCursor(null, Vector2.zero, CursorMode.Auto) in the cancel path, so the cursor returns to the default before the early return. Any other place that disarms a book probably needs the same reset, and I still need to check those.

The S/Shift sell check is a separate if right after the earlier input block. That means one left-click can reach both the earlier branch and the sell branch in the same frame. I will chain it as else-if so the sell check runs only when the earlier branch did not. A test should pin three things. After a right-click cancel, the shared flag is false and the cursor is the default. A Shift-click that the earlier branch handles does not also sell. A plain Shift-click on an inventory item with no book armed still sells.